The test helper that runs a UI scenario in its own application domain only hands back the screens visited and the messages shown. Some provisioning tests also need a value the scenario itself produced, such as what a checker call returned, and there is no way to get it back across the domain boundary. Scenarios should be able to report one string result alongside screens and messages. They should also not fail merely because the program ended before every queued step was played.

Right now `Run` checks for errors from the screens' thread, throws if any queued steps are left unplayed, and then stores the screens and messages as domain data. `Isolated` reads back those two arrays. Only serializable data crosses domains, so a scenario that computes something, for instance the outcome of `ProvisioningChecker.CheckProvisioning`, has nowhere to put it. I'll add a static string `Result` on `Ui`. Each isolated domain has its own copy of the static, so it probably starts out null per scenario and leaks nothing between tests. `Run` stores it wrapped in a one-element array, and `Isolated` returns it as a third entry. Keeping it as a `string[]` matches the existing `string[][]` return shape, so callers that only read indexes 0 and 1 keep working. A scenario that never sets it yields an array holding null.

I'm also dropping the "steps were not played" exception. With the provisioning flows, the program can end on its own before later queued steps get a form, for example when closing provisioning ends the program. A leftover step is then expected rather than a test error. Tests should pin down that the third entry carries the scenario's value. They should also assert screen sequences explicitly, since unplayed steps no longer fail on their own.